In the campus info panel, the varsity team identity dropdown picks the wrong team whenever the translated team names sort into an order different from the built-in identity list. This happens in German, for example. Choosing "Eagles" there can assign a different identity, and opening a campus can show the wrong entry as selected. Switching language also re-sorts the list and leaves the dropdown out of step with the campus. Separately, each language switch stacks another click handler on the existing policy buttons, so one click fires several times. The dropdown should always reflect and set the identity the user sees, in any language, and each policy click should act once.

GenerateIdentityList builds a display name for each entry of VARSITY_IDENTITIES, sorts those names, and hands the sorted array to m_dropDownVarsityIdentity. Everything else treats the dropdown position as if it were an index into VARSITY_IDENTITIES. OnVarsityIdentityChanged passes the position straight to SetVarsityIdentity. The refresh code sets selectedIndex straight from the park's m_varsityIdentityIndex. The hack for index 0 calls SetVarsityIdentity(0). That only holds if sorting leaves the order unchanged. Once a locale translates the names so they sort differently, a position and an identity index stop meaning the same thing, and the wrong team is both shown and stored.

I could stop sorting the names. That would hide the bug, but an alphabetical list is plainly wanted. Instead I keep the sort and record a mapping, m_identityOrder. For each dropdown position it holds the VARSITY_IDENTITIES index. I fill it by copying the names before sorting and then looking up each sorted name's position in that copy. Setting the dropdown from a stored identity uses Array.IndexOf on the mapping. Reading the dropdown back indexes the mapping. The index-0 fallback now sets m_identityOrder[0], the identity actually at the top of the list, rather than identity 0. One edge case is two identities whose translated names are identical. IndexOf would map both positions to the first one. Two teams with the same visible name would probably be broken for users anyway, so I accept that.

OnLocaleChanged calls GenerateIdentityList, which changes the item order. The campus's identity then needs selecting again at its new position. I don't want that re-selection to go through OnVarsityIdentityChanged and queue a redundant SetVarsityIdentity, so I detach the handler around the assignment and reattach it afterwards. It reads the identity from the park buffer through m_InstanceID.Park. That assumes the panel has a valid park when the locale changes. The refresh path already relies on the same thing, but it is worth a look.

OnLocaleChanged also reruns InitPolicies, and InitPolicies adds eventClick delegates to every row each time. The existing comment even admits the earlier handlers stay attached, so one click toggles the policy several times. Tracking and removing the anonymous delegates would be awkward. Before SetItemCount I record how many rows already existed. The labels, sprites and objectUserData still refresh for every row, but handlers go only onto rows beyond that count. This works because the handlers read the policy from the component's objectUserData rather than capturing it, and because policyIndetifier is the same on every call. I should confirm that the captured identifier really is stable across calls.

The doc comments on OnLocaleChanged and GenerateIdentityList need rewording to describe the mapping instead of warning about the mismatch.

For the test, I extend the campus test. It selects position 0, loads the German locale, and picks the dropdown entry whose text is the localized "Eagles" name. Then it clicks a policy, runs the city, and switches back to English. It asserts that the park's m_varsityIdentityIndex equals the index of "Eagles" in VARSITY_IDENTITIES, and that the policy ends up set. A policy left set shows the click toggled once, not an even number of times. The test harness has to create the LocaleManager singleton up front so locales can be loaded.